The constructor of ProxyBidVehicleViewModel takes its vehicle parameter under the single-letter name `e`. That says nothing about what the argument is and makes call sites and the constructor body harder to read. The parameter should have a descriptive name, with behaviour left unchanged.

The constructor currently takes a ProxyBidVehicle named `e` and an IProxyBidVehicleViewModelListener named `p`. It assigns `e` to the ProxyBidVehicle property, wraps `p` in a WeakReference stored in _listenerReference, and creates NavigationButtonCommand as a RelayCommand over OnNavigationButtonTapped. The name `e` reads like an event-args argument, which is misleading. I'm renaming it to `proxyBidVehicle`, matching its type and the property it fills, and updating the one assignment that uses it. I'm leaving `p` alone for now to keep this change narrow. The rest of the constructor stays as it is.

A positional parameter rename doesn't affect callers. Callers that pass the argument by name, or a XAML or reflection binding that relies on the name, would break, so I still need to check for any `e:` named arguments elsewhere. No new test is needed, because behaviour doesn't change. Existing tests that build the view model should still pass and should still find ProxyBidVehicle set to the instance passed in.